PvpChooseForm uses throwaway local names such as card2 and config2. In one method config2 holds the player's own map config, and in another it holds the enemy's map config. This makes the two map lookups hard to tell apart, and the comment about the null case refers to that vague name. I want these locals to have names that say what they hold and the comment to match them. Behaviour must stay exactly the same. This is part of a wider cleanup of placeholder local names across the UI code.

Today the form builds its tower card list with a temporary card2 that is used only once before it goes into the list. When a study map is selected, the form looks up a ResDotaPvPMapConfig named config2 for config.wMapID and reads szDescription and szIconNameBig from it. The refresh path looks up a second config2 for this.EnemyMapID, next to a plain config for the selected map. The same name means the player's map in one place and the enemy's map in the other. A reader has to trace each lookup to see which side it belongs to. The comment about a null result also names config2, so it carries the same ambiguity.

The fix is purely a rename plus dropping one single-use local. The single-use card2 can be dropped by passing CardPack.GetTowerCardByCardItem(item) straight to list.Add. The first lookup becomes mapConfig and the second becomes enemyMapConfig. I'm keeping the existing config variable in the refresh method because it already sits beside the new, clearer enemy name. I'm not adding null checks. The comment says a missing mapConfig throws, and changing that behaviour is outside a naming cleanup. The comment gets the new name so it stays accurate.

Nothing outside these methods refers to the locals, so no other code needs to change. The related files get the same treatment in the same pass, with names like campConfig, shownLevel and dragPos. No new test is needed because the logic is untouched. What matters is that it still compiles and that, with the same data, the map name labels, the enemy and own map descriptions passed to refrashmap, and the card list all come out unchanged.